The hit-testing methods on the canvas (InvokeAtLocation, GetCanvasObjects and the method that returns the first object at a location) cast inputHost to ICanvasContext before handing it to canvasPicker. These casts add noise and hide what the compiler could check. I want them gone while hit results and their order stay exactly the same.

Right now each of the three methods passes "( ICanvasContext ) inputHost" to canvasPicker.HitTestItems or canvasPicker.GetItemsAt. I still need to confirm the declared type of inputHost, but it probably already is, or implements, ICanvasContext. In that case the cast is an identity or upcast and does nothing except look like a runtime conversion that might fail. Passing inputHost directly lets the compiler check the conversion statically. If the field's type does not implement ICanvasContext, the build will fail, and that is the signal I want rather than an InvalidCastException at run time. I am dropping the cast instead of retyping the field, because the field's type is probably relied on elsewhere. The same kind of cleanup applies in another file, where the Delegate and object casts in the Dispatcher.BeginInvoke call are redundant.

The one real risk is overload resolution. If HitTestItems or GetItemsAt has overloads on the context parameter, dropping the cast could pick a different one, so I need to check their signatures. A test should confirm three things for a fixed scene and point. GetCanvasObjects returns the same items in the same order as before. The single-object method returns the first item from canvasPicker's enumeration. InvokeAtLocation calls the predicate for the same hits.